S_ComprasExcepcion shows its message box to the user, but code that catches it and reads Message gets only the generic Exception text, not the message that was shown. Callers need Message to carry the actual mensaje so they can log, rethrow or display it.

Right now both constructors of S_ComprasExcepcion, the one taking tipo and mensaje and the one that also takes titulo, call Mensaje to pop up the box. They never hand mensaje to the base Exception, so Message falls back to the framework's default text. Any catch block that inspects the exception sees nothing useful. The class summary even documents this gap. Elsewhere, setters are starting to rethrow S_ComprasExcepcion untouched, for example in the region code check, so its Message matters more now.

The simplest fix is to chain each constructor to base(mensaje). That way Message is set at construction and I don't need to override the Message property or add a field. Mensaje still runs in the constructor body, so the message box still appears at construction time, as before. I'll update the summary to say Message holds mensaje. A test should construct the exception with either overload and assert that Message equals the mensaje passed in.